In the cardset page, the fields that hold the database helpers are named as if they were single records. The folder helper is called `folderItem` and the card helper `cardItem`, yet the cardset helper in the same class is already called `cardsetItemDatabase`. The list-of-cards box page has the same `cardItem` naming. A reader sees `cardItem.GetCardByCardsetId(...)` and assumes it is a card, not a query object. The helper fields should be named consistently for what they are, so the code reads clearly. Behaviour must stay exactly the same.

CardsetPage keeps three database helpers as fields. `folderItem` is a FolderItemDatabase, `cardItem` is a CardItemDatabase, and `cardsetItemDatabase` is a CardsetItemDatabase. All three are created in the `CardsetPage(bool isFromHome)` constructor. `cardItem` is used wherever the page needs the cards of the current set: `CountBoxNumber`, `quizBtn_Clicked`, the study path that builds a `StudyModePageIOS`, the handler that copies cards into a `List<sf_card>`, and `OnStudy`. The problem is only naming. Next to `cardsetItemDatabase`, the shorter names suggest entity objects, and `cardItem` sits awkwardly beside loop variables called `item`, which are actual cards.

I am renaming the fields to `folderItemDatabase` and `cardItemDatabase` so they match the existing `cardsetItemDatabase` pattern. I considered going the other way and shortening the cardset field. That would make the misleading style the convention, and the class types already end in "Database", so the longer names it is. I am not extracting a shared base class or injecting the databases. That would change construction and lifetime, and this is meant to be a pure rename.

ListCardBox has the same `cardItem` field and needs the same rename in several places. It is constructed in its constructor, used in the MessagingCenter "delete" subscription to call `DeleteItem(card.card_id)`, and used twice to reload cards through `GetCardsByCardsetIdAndBoxNum(cardset_id, -1, false, false)`. In the delete lambda I keep the explicit `this.` qualifier so the closure is unchanged. In CardsetPage, `folderItem` is only assigned in the constructor as far as these hunks go. I should still search the whole file for any other use before renaming. Since these are private fields, the compiler will flag any reference I miss. Other classes with their own `cardItem` fields are outside this change and probably worth a separate look.

Nothing about the calls changes: same arguments, same construction order, same flags set in the delete handler. So no new test is needed. A clean build is the real check, plus a quick manual pass through the flows: the box counts on the cardset page, quiz and study launch, and deleting a card in ListCardBox followed by back navigation.